The static tag manager in Kernel.Tag refers to its tag engine client and its shared cache of tag properties through names that say nothing, such as hGVJz3qZMs and yGWutOvA6e. A second pair, TlpJEpRLM6 and XWyudsA3Pn, covers the per-call id generator and the map of per-call results. This makes the locking, caching and subscription code hard to read, review and debug, because nobody can tell at a glance what is being locked or called. These members need clear, descriptive names in every part of the class. Behaviour must stay exactly the same.

Today every static helper in this part of the tag manager reaches the engine through hGVJz3qZMs. GetDynamicVectorSize, the dynamic-tag retrieval method, GetSubscribedDynamicVectorMembers and the other helpers share one dictionary of TagKey to ITagProperty, named yGWutOvA6e. That dictionary is also the monitor object. GetDynamicVectorSize does its ContainsKey check and its Add inside lock(yGWutOvA6e), so two callers cannot insert the same key. The subscription path and the unsubscribe path use Monitor.Enter and Monitor.Exit on the same object. The code is correct enough, but the names hide what it does. A reader has to work out that one field is the tag client and the other is the tag cache before any of the lock reasoning makes sense.

The fix is a pure rename. The client becomes m_oTagClient and the cache becomes TagList. In the properties-fetching code, TlpJEpRLM6 becomes GetId and XWyudsA3Pn becomes CacheTagChanged, because that code hands out a fresh id per call and keys a private result list by it. I rename rather than wrap the fields in new accessors or properties. A wrapper would add a layer that every lock statement would then go through, and I want the lock target to stay plainly the same field. A straight rename keeps each line's meaning identical and keeps the review down to checking names.

The main risk is the lock object. lock(TagList), Monitor.Enter(TagList) and Monitor.Exit(TagList) must all end up on the same field in every partial file. Otherwise two code paths that exclude each other today would stop doing so. The clear-subscription path takes a mutex first and then the monitor, and releases both in its finally block. The add-subscription path pairs Monitor.Enter with a lockTaken flag and exits in its finally block. Both must keep pointing at the renamed cache. Because this is one field under a new name, the object identity does not change, but I need every reference renamed in one go so nothing is left pointing at the old name.

Several files have to change together. These are the dynamic-vector and engine-forwarding helpers here, the add-subscription logic with its ArgumentException retry, the clear-subscription and lookup logic, and the threaded property fetch that reads and removes entries in the per-call map. The field declarations themselves also need renaming, probably in a part of the class I still need to open. I should also check that TagList and GetId do not clash with an existing member, local or method of the same class. I should check whether anything reaches these fields by name through reflection or string lookup, since the compiler would not catch those.

Edge cases stay as they are. The null-client guards keep returning null, an empty string, an empty array, -1 or the ViewerTagManager_EngineError text. A few methods, such as ChangeTagProperty with a dictionary, AddTagToDynamicVector, DynamicLength and GetTagSize, still call the client with no null check. GetSubscribedDynamicVectorMembers still does a substring match. I am not altering any of that in this rename, so the comments describing those behaviours stay accurate.

For tests, the build is the first gate, since any missed reference fails to compile. Beyond that, a test should pin down the behaviour most easily broken by a wrong lock target. Two GetDynamicVectorSize calls for the same tag should return the same cached instance, and AddPropertyToSubscribe should be called only once for that key. With no client set, GetDynamicVectorSize should return null. Concurrent calls for one key should add a single cache entry.